In the index grid, after editing an index type cell and then a usage cell (or the other way round), changing the selection runs the other column's change logic too. Grids without the edit icon also lay out their columns differently from grids with it. Both should behave consistently.

The grid hooks SelectedIndexChanged on the editing ComboBox when a cell in the index type or usage column starts editing. The comment already says the editing control is reused between cells, and each branch removes and re-adds only its own handler, OnIndexTypeChanged or OnUsageChanged. Since the same ComboBox can serve both columns, a handler attached while editing one column probably stays attached when the control is reused for the other. A usage change then also calls OnIndexTypeChanged, and a type change also calls OnUsageChanged. I will have each branch also detach the other column's handler before attaching its own. A single shared dispatcher keyed on the current column would also work, but detaching the other handler keeps the existing structure. A test should edit a type cell, then a usage cell, change the usage, and check that only OnUsageChanged runs. It should also cover the reverse order.

The Edit image column is added only when its condition holds, probably a ColumnEdited handler, by analogy with the ColumnDeleted check that follows. When it is left out, every later column shifts left by one. Any code that finds columns by position, such as the type and usage checks, is probably wrong in that layout, though I still need to confirm how those columns are looked up. Adding a hidden "Edit" column through AddColumn, with width 0 and NotSet alignment, keeps the same column count and order in both cases. A test should confirm that the type and usage editors attach correctly both with and without the edit column.